Three things break the game today. Once the last stage is won, any later win on it errors out instead of being counted. A saved doll file that lacks a newer doll is not fully repaired on load. The debug unlock-everything path assumes doll IDs run from 0 upward with no gaps, but they don't (there is a 1500, for example). All three should work: wins after clearing the final stage still count, missing dolls load with zero counts and get saved, and debug mode covers every real doll.

The stage-unlock check in the win handler reads `Table_Stage.getInstance.pDic[MainSystem.account.curOpen].openRequest` before it tests whether `curOpen == MainSystem.curStage`. After the final stage is cleared, `curOpen` becomes `INI.Stage_Count`, which probably has no entry in `pDic`, so the next win throws before it can be counted. Swapping the operands so the `curStage` comparison short-circuits first means the table is only indexed when the player is on the newest open stage. I prefer that to clamping `curOpen`, because letting it reach `Stage_Count` is still a meaningful state.

When loading, a doll in the table but missing from the save is added to `dollCount` and flagged for resave, but nothing goes into `dollTotalCount`. Anything that later indexes total counts by that ID probably fails, and the resaved file may lack the row. I'll add the matching zero entry to `dollTotalCount` alongside it.

The debug blocks loop `i` from 0 to `dollCount.Count` and write `dollCount[i]`. With sparse IDs this misses real dolls and creates bogus ones. Iterating over a copy of `dollCount.Keys` fixes that, and the copy avoids modifying the dictionary while enumerating it. I still need to check that `dic` and `dicPresent` are keyed by the same IDs.

Tests should pin down the following. On stage 15 with `curOpen` at 15, one win moves `curOpen` to `Stage_Count`. A second win still reports `ToyCnt` and leaves `curOpen` unchanged. A doll file missing its newest doll row reloads, and that row is saved as ID,0,0,False.